Two saved values do not survive a reload. The bought double-coins bonus is always reported as off after a restart, even though its key is saved. Reloading device data also inflates coins, diamonds, keys and level on every call; for example, 1432 stored coins become 1864. Players lose a purchase and see their totals grow on their own. Both values should read back exactly as they were saved.

In the constructor's load path, when CryptoPlayerPrefs has _KEY_IS_DOUBLE_COINS, isDoubleCoin is still set to false. Both branches end up false, so a purchase is never restored. I want the true branch to read the stored int and treat 1 as on. That matches how a flag is usually stored as an int, but I should confirm that the buy path writes 1. The missing-key branch stays false.

LoadDeviceData reads each stored value, which already includes its encryption salt, and passes it to the Coins, Diamonds, Keys and Level setters. Those setters add the salt again, so every call raises each total by its offset. Changing the setters would affect every caller. It is simpler to subtract _ENCRYPTION_SALT_COINS, _DIAMONDS, _KEYS and _LEVELS at the read, so the setter stores the same value it read. The comment needs to say this, and I should check that each salt is paired with the right field.

A test should set known values, call LoadDeviceData, and check that coins, diamonds and level are unchanged, so calling it again is harmless. It should also buy double coins, restart the menu scene, and expect IsDoubleCoins to be true.